In the settlement (GCJS) module, the bill list ignores the 汇总/明细 mode. When I open it for 第一分公司, the list should hold only that organisation's settlement bills of the current mode. In the default mode that means its own settlements and not its summaries. After I click 汇总 it should show only its summaries. A settlement of 示范项目 that was never reported to it should not appear in either mode. Today the mode has no effect on the list, so users see the wrong set of bills and may work on the wrong one.

In `OnLoadData`, `GEPSBillFrame` assigns `GetCurrentViewFilter()` to `vpiBillList.Filter` only when the filter is still empty. Some frames set their own list filter before loading. AQTR, CLKFPDD and FBWDGL restrict the list to a project or contract this way, and GCJS probably restricts it to the organisation. For all of these the view filter is skipped. GCJS also has its own `GetCurrentViewFilter` for 汇总/明细, so its mode never reaches the list. Nothing re-reads the view filter after `acDJHZExecute`, so switching mode cannot change the list either.

Always merging the two filters would alter the frames that rely on their own filter alone. So I remember, once, the filter a frame set before loading. I keep it only when the frame overrides `GetCurrentViewFilter`, which I can tell from the method's declaring type found by reflection. Otherwise I store "" and leave `vpiBillList.Filter` untouched. For GCJS I combine the stored filter and the current view filter with `GEPSUtils.MergeAndStr`. I do this at each load and on each idle pass, and the idle pass calls `dsBillList.Rebuild()` only when the filter actually changed, so idle stays cheap. A bill inserted right after the mode is switched must land in a list that already uses the new filter. So `DoAfterInsertBill` applies the filter before it rebuilds. I use null for "not yet recorded" and "" for "frame keeps its filter alone", and I treat a null `vpiBillList.Filter` as "".

The test saves three GCJS bills: a detail bill and a summary bill of organisation 2, and one bill of organisation 3. It opens MODULE.GCJS with context 2 and expects only 900111. It then invokes the non-public `acDJHZExecute` and `OnIdleProcess` by reflection and expects only 900112. This checks that the organisation filter survives the mode switch, that the mode actually takes effect, and that the idle pass rebuilds the list.